The Source Manager's browse buttons have no test coverage. There is one for each source type: file, SQL connection, MXD, PostGIS, Oracle and SQLite. Each should open a file picker and put the file the user picks into that type's connection box. Nothing checks this, so a broken handler or a wrong target box would go unnoticed. I want every browse button exercised as a user would use it: type a file name into the picker, press Open, and confirm the box now holds that path. Separately, the test for saving an unnamed new source ignores the message box it triggers. It should at least confirm that a box appeared.

Right now `AnswerNextBox` only closes the first modal box and returns its title. That is enough for message boxes but useless for a file picker, where the point is what the user does inside it. The shared sandbox helper is gaining an optional answer callback that receives the box. It captures any exception thrown in the callback and rethrows it after `act` returns. It also closes any later modal box, so a failing step can't leave the test stuck on an open dialog. With that, I can drive the picker directly instead of stubbing the dialog or calling the handlers privately. Driving the real dialog proves the button, the dialog and the write-back into the text box are wired together.

The test loops over the six types, pairing each button with its text box and an extension. For each one it sets `cboSourceType.SelectedIndex` so that type's panel is active. It then puts a "current" path in the box, having first written an empty "chosen" file under `Root`, since Open probably refuses a file that doesn't exist. Inside the dialog I look for the ComboBox whose text equals the current file's name. That doubles as a check that the picker opens pre-filled with the existing selection. I then type the chosen path there, click the button labelled "Open", and assert the box equals `sChosen`. The loop index is copied into a local before the lambdas capture it, so each closure sees its own value. Using `Single` means an ambiguous or missing control fails loudly, and the helper now surfaces that failure instead of swallowing it. The pairing of the first button with `txtMDB` and ".csv" reflects what that panel accepts; I should confirm the filter allows it.

In the existing unnamed-save test, `sSaid` is assigned but never used. I'll replace it with an assertion that `AnswerNextBox` returned a non-null title. That pins down that a warning box really appears, not just that the sources file stays unchanged.